The config watcher reports a missing settings file with a hard-coded English message, while other log messages in the service use shared string fields. It also refers to the settings type through a redundant namespace qualifier. Make this code consistent with the rest of the service.

Start2Watch checks whether GLM_Server.env.ConfigFile exists. If it does not, it logs the literal "XML setting file not found," followed by the path and returns. Otherwise it deserializes the file with XmlHelper.Xml2Object into a GarvaLor.GLMServiceSettings. The sibling refresh routine, Start2Refresh, has the same literal and the same qualification, so I'll change both together. The message should come from a field named m_strXMLNotFound, in the same way other messages come from m_strUpdateLOG_LOGFailed and m_strInsertServerStartFailed. I still need to check that m_strXMLNotFound is declared and reachable from both classes and that it says the same thing. Otherwise the log output changes without anyone meaning it to.

Dropping the GarvaLor prefix only compiles if GLMServiceSettings resolves without it. That needs a using directive or the type living in a namespace that's already visible, so I need to check which. It also must not become ambiguous with some other type of the same name. Behaviour otherwise stays the same: the early return and the null check after deserialization are untouched. A test should point ConfigFile at a missing path and assert that the logged text is the shared message, a comma and the path.